The popup-positioning handler in SelectedTimePopup looks up the control's presentation source twice: once for the early-return guard and again when converting screen pixels to device-independent units. Look it up only once, so the guarded value is the one used, and keep the behaviour the same.

Right now the handler calls PresentationSource.FromVisual(this) as a guard and returns when it is null, because LayoutUpdated also fires while the control is in no shown window and PointToScreen would throw there. Further down it calls FromVisual(this) again and dereferences CompositionTarget.TransformFromDevice on that second result. That second call is redundant. It is also only safe by implication, since nothing ties it to the value the guard checked. Storing the result in a local named source and reusing it makes the null check and its use visibly the same object, and it saves a lookup on a handler that runs after every layout pass.

Everything else stays as it is. The offsets are still computed from ActualHeight and the transformed point, and Placement is still set to Absolute. I'm not adding a test, because the behaviour doesn't change. If one exists, it should still confirm that the handler does nothing when the control isn't in a shown window and that the popup lands under the button otherwise.